The interop wrappers in this renderer file, namely versionChanged and the constructors of ItemImageSourceRenderer and its nested ItemSourceSprite, store the native exception pointer from il2cpp_runtime_invoke in a local called num. Anyone reading the code has to trace the out argument to learn that the variable holds an exception, not a number or a result. The out-parameter local should be named for what it carries, and the comment that refers to it should match. This keeps the file consistent with the wrappers being tidied elsewhere and makes the exception path easy to follow. Behaviour must stay exactly the same.

Each wrapper here follows the same pattern. It declares an IntPtr local, passes a null argument array because none of these methods take parameters, and calls il2cpp_runtime_invoke with the local as the out argument. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. In versionChanged the method pointer is first resolved with il2cpp_object_get_virtual_method against the object itself. The constructors invoke their ctor MethodInfo directly on a freshly created native object. The return value goes into intPtr2, which none of these void methods read afterwards.

The problem is the local's name, not its behaviour. In every one of these bodies, num holds whatever native exception the invoke reports, or zero. The name suggests a count or a result value, and in other wrappers that same name is used for the return pointer. A reader skimming the file can easily mistake which pointer is being checked. The comment in versionChanged makes this worse, because it explains that a native exception "comes back through num," so the prose has to make up for the identifier.

I'm renaming the local to exception in all three methods: versionChanged, the ItemImageSourceRenderer constructor, and the ItemSourceSprite constructor. I'm also updating that comment so it names exception. I considered renaming intPtr2 as well, since its value is never used. But these are void methods, and the return-pointer naming matters more in getters. Nearby files use resultPointer for the return value and exception for the out argument, so I'm matching that convention. Dropping the unused assignment would change the shape of the generated pattern, so I'm leaving it alone and keeping this a pure rename. I'm also keeping the Il2CppObjectBaseToPtrNotNull call whose result is discarded, because its comment explains that it makes a wrapper without a native object throw before any native call.

There are few edge cases, but they matter. The new name must not collide with anything else in scope. These method bodies have no parameter or field called exception, and exception is not a C# keyword, so it works as an identifier. The out argument must still point at the same local that RaiseExceptionIfNecessary receives. If one site were renamed and the other missed, the code would fail to compile, so I'll rename every occurrence in a method together. The nested ItemSourceSprite constructor is easy to overlook because it sits further down inside the nested class.

Elsewhere the same clean-up is happening. In FactionSelectPrompt the out local becomes exception. In PendingGameData and PlayerConfigurationPrompt the return-value local becomes resultPointer, while their out locals keep the name intPtr. Other wrappers in this file, beyond the three I'm touching, probably use the same pattern and still need a look so the file reads consistently. Comments that mention the old name need the same pass.

Nothing observable should change. A test would just confirm the current behaviour still holds. Constructing an ItemImageSourceRenderer and an ItemSourceSprite should still succeed against the native classes. A native exception raised inside versionChanged or either constructor should still come out as a managed Il2CppException, not be silently dropped. Calling versionChanged on an instance whose native class overrides it should still dispatch to the override. A successful build already shows that no reference to the old name is left.